When I edit the comment of a file that is already stored on a document's Links tab and then save the header, the new comment never reaches the server. The save appears to succeed, but reopening shows the old comment. Comment edits on stored files should be sent with the save, just as they are for newly added files, so users do not silently lose their notes.

The save path in the header form sends files according to their Context.State. A file that came from the server sits in its unchanged state, so when only the Comment cell is edited in the grid, nothing flips the state and the service ignores it. I am handling LeavingEdit on the Comment cell of gridFiles' DataRowTemplate, next to the other template cell handlers. I take the row's SourceObject as a File and mark it Modified when e.NewValue differs from cell.Value. I leave Added files alone, because downgrading them to Modified would stop them from being created. Comparing with Object.Equals also treats nulls correctly, and an edit that changes nothing keeps the stored state.

The save code also has to change. It appends deleted files to FilesControl.Files itself and assigns that list to the document, so the control's binding list ends up shared with the document. I am copying it into a new BindingList first. The test should edit the comment on a stored file, save the header, and assert that the server's stored file carries the new comment.